On a single-beam phased-array beamset, the focus-lines toggle in the linear beamset properties form has no visible effect. The rendered layer shows none of the per-element focus paths. Users need those lines to check focusing geometry, and the lines should appear once the toggle is on.

The single-beam render pass currently draws the near field, gate, focus point, dimensions, elements and A-scan chart. It never calls RenderFocusCalculations, so the element-to-focus paths never reach the layer. Flipping cmdShowFocusLines in frmBSLinear therefore changes nothing on screen. I'll add the RenderFocusCalculations call right after RenderFocus, passing the correction and finder that are already in scope along with the same count and flags (50, true, true) the helper takes. That reuses the existing drawing code rather than building a separate polyline routine for the single beamset. The flags probably tie into the button's state, and I still need to check how that state is read inside the helper.

For the test, I'll build a PABeamsetSingle with HalfPath focus and FocusLength 20. Then I open its properties form, load the properties and click cmdShowFocusLines through ProgramFixture.Field, dispose the form, render into a fresh esgLayer, and assert that at least one esgPolyline is present. That pins down the visible outcome and not the internals.